The upscale dialog tells readers that pressing F12 queues their saved upscale run, but F12 currently does nothing in the reader. Make F12 (with no modifiers) trigger the saved upscale run, so the shortcut the dialog advertises works. Ctrl+Shift+U should keep working.

The KeyMap table binds Ctrl+U to ShowUpscale and Ctrl+Shift+U to RunUpscale. There is no entry for a bare F12, so the key the upscale dialog points readers to runs no command. The dialog text and the bindings have drifted apart. I could reword the dialog to say Ctrl+Shift+U, but a single unmodified key is easier to press over and over. That suits "each press queues the saved run", so I'd rather add the binding.

I'm adding an F12/None entry that maps to InputCommand.RunUpscale and leaving the Ctrl+Shift+U entry in place. I'm putting the F12 entry first, with a comment saying the dialog refers to it. That way, anything that shows the first binding for a command as its hint probably displays F12. I still need to check how hints are derived. I also need to confirm F12 isn't bound elsewhere in the table. A test should check that F12 with no modifiers resolves to RunUpscale and that Ctrl+Shift+U still does too.